The CMDB folder service client wrapper opens a service client for every call, from the action searches and entity descriptions through the history-folder, folder-lookup, tagging and delete operations, but it never closes that client afterwards. Each call therefore leaves a connection or channel behind. Under steady use this probably exhausts connection limits or leaves sessions hanging on the server. Every one of these operations should release its client when it finishes, whether the call succeeded or threw, and the existing debug logging and profiler bookkeeping should keep working as it does today.

Every method in this wrapper follows the same shape. It obtains a client, registers a profiler identity, makes the remote call inside a try, and in the finally block writes an "[END]" debug line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done(profilerIdentity). The comment in the first method says Done sits in the finally so that every call that reached CallingApi is closed in the profiler. The client is treated differently. Nothing in any finally block releases it, so each call leaves an open client behind.

That is the cause of the leak. The fix belongs in those same finally blocks, because that is already the one spot per method that runs on both the success path and the exception path. I will call the file's CloseClient helper with the method's client right after ClientsProfiler.Done. That covers all seventeen methods: the first method around the CallingApi comment, SearchForActionsForAnyEntity, GetDescriptionAndActionsForAnyEntity, GetFolderUrl, GetHistoryFolderId, HasHistoryFolder, the two CreateHistoryFolder variants and CreateDefaultHistoryFolder, GetFoldersByBehaviorType, the two create-folder action lookups, CommitAdditionalFolderData, GetTaggedEntities, SearchTaggedEntities, DeleteFolder and DeleteFolderMoveChildFoldersToNewFolder.

Wrapping each client in a using block might seem the more idiomatic route. If these are WCF-style proxies, though, Dispose calls Close, and Close throws on a faulted channel. Inside a finally that exception would replace the real error from the remote call. A dedicated close helper can abort a faulted channel and close a healthy one, and it keeps the structure of all seventeen methods unchanged. Before relying on it I still need to check that CloseClient really does swallow or abort rather than rethrow. If it throws, the new call would mask the original exception from the try block.

Putting the call last in the finally is deliberate. The log line and ClientsProfiler.Done run first, so profiler accounting and timing stay exactly as they are now even if closing the client misbehaves. The elapsed time also still reflects the remote call alone, not the teardown.

A few edge cases need checking. If client creation itself can throw, I must confirm whether the client variable is assigned before the try is entered. If it is not, CloseClient could receive null and has to tolerate that. A client that the remote call left faulted must be aborted rather than closed. I should also make sure no caller holds on to the client after these methods return and expects it to still be open. Since each method creates and owns its own client, that is probably fine, but it is worth a quick search. Nothing else in the project should need to change as long as CloseClient already exists with a signature that accepts these clients.

Tests should use a fake or instrumented client and pin down three things. The client is closed exactly once after a successful call. It is also closed, or aborted, when the remote call throws, and the original exception still reaches the caller unchanged. ClientsProfiler.Done still runs for every call. One representative method per pattern is enough to catch regressions, but a parameterised test across all seventeen would stop a future method from being added without the cleanup.